Table names that contain spaces, ampersands, apostrophes or non-ASCII characters break the grid content edit page. The "attach a file" links beside field labels, and the redirect after saving or adding a record, pass the table name on unchanged. The next page can then receive the wrong table or a mangled one. The Delete button also stays usable when Submit is disabled, so users can delete records they are not allowed to change. Finally, several data readers used to build the form are never closed. These links and redirects should carry the table name intact, and Delete should follow Submit's availability.

The page builds URLs by joining strings, putting `Request.QueryString["Tname"]` straight after `Tname=`. This happens in three places that emit an `<a HREF=GridContentFile.aspx?...>` label, and in two calls to `Script.JavaScriptLocationHref` that return to `GridContentAdd.aspx?mode=edit` after an edit or insert. `Request.QueryString` has already decoded the value. Re-emitting it raw means a table name with `&`, `#`, spaces or Chinese characters gets cut short or reinterpreted on the next request. The `HREF` attribute is also unquoted, so a space ends the URL early.

I want one small helper next to `SqlName` that prepares a value for a query string. `HttpUtility.UrlEncode` handles most of the work, but it leaves the apostrophe alone. The redirect string probably ends up inside a quoted JavaScript literal, so I also replace `'` with `%27`. The helper passes null through as null, so a missing `Tname` still concatenates to an empty string, as it does now. I apply it only to `Tname`. `ContentID` and the column names come from the database, and this change is about the value that arrives from the query string. I also need to confirm that `System.Web` is imported in this file so `HttpUtility` resolves. Since this is a page class, it probably is.

For Delete, the existing code enables `btnSubmit` under some condition near the top of the permission setup, but `btnDel` is decided separately. Right after the Submit decision, I set `btnDel.Enabled` to its current value ANDed with `btnSubmit.Enabled`. That way Delete can only narrow and never become enabled where it was off before. The button state alone does not stop `btnDel_Click` from running if a postback names that control. So the handler returns early when `btnDel.Enabled` is false, before it builds the `delete` statement. `Enabled` is probably restored from view state before the click event fires, so the check sees the state set on the earlier render. That needs a quick check against how this page orders its binding on postback.

The readers are a separate issue I found while reading. `odr` in the day-dropdown binding and in `BindEdit`, and `odrControlLabel` in the three form-generation methods, are read in a loop and then dropped. Depending on how `OleDbHelper` opens them, the connection can stay busy until garbage collection. I will add an explicit `Close()` after each loop, matching how the surrounding code is written. Wrapping them in `using` blocks would mean reindenting large methods. The explicit close covers the normal path without that churn.

One edge case is a `Tname` that is already percent-encoded in the incoming URL. ASP.NET decodes it once, I encode it once, and it round-trips to the same string. Another is an empty `Tname`, which encodes to an empty string. The `SqlName` and `SqlValue` handling of the delete statement stays as it is.

A test should open the edit page for a table whose name contains a space, an ampersand, an apostrophe and Chinese characters. It should then check three things: the attachment link reaches `GridContentFile.aspx` with exactly that name, saving an edit returns to the same record, and adding a record does the same. It should also check that whenever Submit is disabled, Delete renders disabled and a forced delete postback leaves the row in place. Finally, rendering the form repeatedly should not exhaust or lock connections.